The battle skill classes use inconsistent names for the same concepts. Examples are mMaster, mSkillOnceCasts, mTargets, readyCast, cst.buffers, bservice and theEventer. Subclasses are hard to read and maintain. Please bring them onto one consistent naming scheme across the skill hierarchy, with no change in behaviour.

This subclass overrides readyCast. In Load it walks mSkillOnceCasts, calls SelectTarget on each once-cast, and for every character in mTargets clones each buffer in cst.buffers. Each clone is loaded with mMaster as the source and the target character, then kept in copyBs. The per-target cloning must stay exactly as it is, so that a later unload only touches that target's copy. The base skill class and the once-cast type are being renamed together: owner, onceCasts, targets, onceBuffs, and IsReady for the ready property. This class has to follow those renames or it will not compile. Since the base members it overrides and uses change at the same time, aliasing the old names is not worth it.

The renames elsewhere touch character fields too, such as mBuffers and mRemainReviveTime. Every other subclass that overrides readyCast or reads these members probably needs the same treatment, so I still need to check each one. A test should confirm that loading gives every selected target its own cloned buffer from the owner, in the same order as before.